The generation window has an "Add to virtualhost file" button and a "Setting" button, but clicking either does nothing. Users can see the generated block but cannot write it into their virtualhost file from here, and they cannot reach the path settings from this window. Add should append the shown text to the configured host file, first backing that file up when a backup path is set. Setting should open the settings dialog, and Add should become usable once a host file path has been set there.

Right now the Generation form fills generateZone with VirtualHostGeneration.Generate(Vh), and InitializeComponent sets up btAdd and btSettings, but no Click handlers are attached, so both buttons do nothing. The paths already live on HostFile (HostPath, BackupPath), and the Setting dialog updates them when it saves, so the window only needs to use them. For Add I append generateZone.Text to HostFile.HostPath, so the user gets exactly the text they see, not a freshly generated block. If BackupPath is set I first copy the host file there with overwrite on. A blank backup path means no copy. I use String.IsNullOrEmpty for that check.

For Settings I open Setting modally with ShowDialog, then set btAdd.Enabled from whether HostPath is empty. Save already sets the HostFile values before it closes, so reading them after the dialog returns works without reloading the config. Both handlers need wiring in InitializeComponent, and File needs System.IO. Tests should pin down three things. First, with no backup path nothing is copied. Second, a later add with a backup path set copies the earlier host contents and then appends the new block. Third, Add starts disabled and becomes enabled after saving a host path through the Setting button.